In the rating stats save routine, the local that holds the key/value entries is called `descriptions`. That misleads anyone reading the persistency code, because the array holds stat entries. The variable should be named for what it holds, and saving behaviour must not change.

Save projects every pair in `RunRatingStatsFactory.Instance.Dictionary` into a `RunRatingStatEntry` with `key` and `value`. It turns the result into an array and passes it to `es3.Save` under `ratingStatsPersistencyKey`. The comment already says the stats go in as an array of key/value entries. The local `descriptions` contradicts that and suggests text or metadata. I'm renaming it to `entries` to match the element type and the comment. This fits the other cleanups in this batch, where vague locals like `obj`, `item`, `instance` and `singleton` get descriptive names.

This is a pure local rename. The persistency key, the element type and the shape of what gets written all stay the same, so existing save files are unaffected. The name is local to Save, so nothing else needs updating. Load probably deals with the same entry array and may deserve the same naming check. A round-trip test, saving a populated dictionary and loading it back, should show identical keys and values before and after.